The shop item row prefab and the vacuum card prefab each build their own multi-click buy button: the same Image, Button and MultiClickButton setup, the same requirement overlay, and the same Content/AmountText and HGroup with price text and currency icon. Because the two copies are maintained separately, they can drift apart, and every new screen that needs a buy button has to copy the block again. The goal is one shared way to build that button, so all buy buttons stay structurally identical.

Today the shop row builder creates a "BuyButton" node under the row root. It adds Image, Button and MultiClickButton, calls RequiredOverlay with a fresh BuyButton component, then builds Content with AmountText and an HGroup holding PriceText and a SpriteStack. The vacuum card builds the same structure under the name "BuyVacuumButton". RequiredOverlay is public and returns the overlay GameObject. As far as I can tell, its only outside caller is the vacuum card's copy, and that caller discards the return value.

I'll pull the block into a public factory, BuyButton(parent, name), that returns the button GameObject. The shop row calls it with "BuyButton", and the vacuum card calls it with "BuyVacuumButton". Both node names stay the same, which matters because BuyButton and other code probably look up these children by path. Once no outside code calls RequiredOverlay, I can make it private and void, since nobody uses its result. Another option is to keep the vacuum card's block and only make RequiredOverlay reusable, but the duplication is the whole Content subtree, not just the overlay. The order inside the row root also matters. The buy button still has to come after InformationVGroup and before ConsumeButton, and root.Add(rowType.Name) still runs last, so sibling order and component order stay the same.

A test should build both prefabs and check the result. Each should have a child with the expected name, carrying Image, Button, MultiClickButton and BuyButton. It should have an inactive RequiredOverlay wired into the BuyButton's requiredOverlay fields, and the paths Content/AmountText and Content/HGroup/PriceText, plus SpriteStack, should resolve.